Many of the player's menu commands and buttons do nothing today. Print, Exit, About, Configuration, the Half/Default/Resizable display sizes, the GPS Info/Alarm Event/Preview toggles and the Snapshot button have no effect, and the hidden slow-play controls cannot be revealed. Nothing the user sets is remembered between runs either: volume, panel choices, display size, window position, the map and device-info window placements, the last folder and the snapshot folder all reset on every start. These commands should work as labelled, and these choices should come back the next time the player opens.

Right now the main window wires a long list of handlers to the menu and buttons, but their bodies are empty. That covers printToolStripMenuItem_Click, exitToolStripMenuItem_Click, the three size items, the GPS/alarm/preview Click and CheckedChanged pairs, aboutToolStripMenuItem_Click, configurationToolStripMenuItem_Click, buttonSnapshot_Click, labelFrameRate_DoubleClick, the four size/move handlers, MainWindow_FormClosed and docToPrint_PrintPage. The constructor starts the timer, measures the screen and calls trackbarVolume_ValueChanged with whatever value the slider has, so every run starts from the designer defaults. Nothing on disk is read or written.

For persistence I want a plain key/value setting.ini under ePlayerAppDataPath. The Configuration project already reads and writes such a dictionary, so I'll use it instead of the .NET Settings machinery. Reading it means turning strings into ints with a default whenever a key is missing or does not parse, so I'll give the settings class a string getter and an int getter that fall back to a supplied value. A fresh install then behaves as it does today. In the constructor the slider value has to be restored before trackbarVolume_ValueChanged runs, so the player really gets that volume. Booleans are stored as "True"/"False" via ToString and compared against "True", with "True" as the default. Window and child-form geometry default to 0. The main window bounds are applied only when both the saved width and height are above zero, so a first run keeps its designed placement.

The UI logic gets small helpers that the menu handlers and the startup code share. One shows or hides the three right-hand group boxes from their menu checks. It also collapses splitContainer1.Panel2 when all three are off, then calls mainFormSize. Another records the chosen size string, ticks exactly one of the three menu items and also resizes. The Click handlers only flip Checked, and the CheckedChanged handlers do the layout, so restoring a check at startup and clicking at runtime go through one path. The Resizable item stays tied to buttonSlow: double-clicking the frame-rate label toggles both, so it is hidden until that happens.

Window placement is tricky. If I save Bounds on close, a maximized or minimized window would store the wrong rectangle. So every size/move event copies Left/Top/Width/Height into fields, but only while WindowState is Normal, and I write those fields on close. On close I also stop playerTimer, backwardTimer and sendGPSDataToMapTimer and stop the player before writing, so no tick touches a disposed control. The map and device-info fields are written too. Where they get captured and applied when those forms open probably needs a look in the code that opens them.

Snapshot builds its name from the current file name and the playback time. Colons from timeSpanToString are not allowed in Windows file names, so I strip them. It creates the target folder first, since the default may not exist yet. Configuration just picks that folder. Print checks isOpen, shows a PrintDialog with print-to-file off, takes a snapshot to a temp file and loads it into a memory stream. PrintPage scales the image to fit the margins while keeping its aspect ratio and stops after one page. About shows the window title.

The tests should pin the round trip. They set volume, uncheck GPS, pick Half, move the window, open a folder and place the map form, exit through the menu, then start a new window on the same settings and assert each value is back. The GPS box must also be hidden, and the player volume must follow the slider. Separate tests cover Half/Default widths, Resizable being hidden until the label double-click, and the right panel collapsing when all three toggles are off. The test harness must point the app-data folder at a temp location so it never overwrites a user's real settings.